The ladder storage code does not build against the current project model. It refers to block types named Instruction and Branch, which the BlockType enum probably no longer has, and it imports namespaces it does not need or that clash. It should compile again while still removing statement blocks from the select cache, because the storage cannot be used until it builds.

Where the cache is pruned, the storage adds an entry's m_pos to removeObject when its m_blockType equals BlockType.Instruction or BlockType.Branch, and leaves every other type in the cache. The enum in Base.ProjectInfo.Project now probably uses upper-case names. The files that change alongside this one use CIRCUIT, STATEMENT, SEC_STATEMENT and END. The old names therefore no longer resolve. I will compare against BlockType.STATEMENT and BlockType.SEC_STATEMENT. The comment already calls both kinds "statement blocks", so the meaning stays the same: those two types leave the cache and everything else stays. I keep the fully qualified enum path. A bare Project or BlockType could bind to something from Framework.ProjectInfo, so I am dropping that using and aliasing Project to the Base namespace explicitly.

I am also dropping the Base.ElementInfo and Utility.Managed.DX usings, which this file probably does not need. I still need to check that nothing else in the file relies on them. Other storage files need the same renames, for example AllBlock to ALL, Ladder to CIRCUIT and EndBlock to END. A test should fill the cache with blocks of several types, prune it, and confirm that only the STATEMENT and SEC_STATEMENT positions are removed.